The note dialog tests leave a gap. Closing the dialog with the window's close box instead of OK is only checked on an empty note list. Nothing checks what happens to an existing note when text is typed into it and the dialog is then closed that way. The name of that test also says it "keeps the note" when there is no note yet. We want the tests to pin down that only OK saves a note, whether it is being added or edited.

Today NoteDialogAddsTheFirstNoteAndEditsItAfterwards opens NoteEditDlg on a fresh Notes and saves "Call the client" as urgent. It then reopens the dialog, checks that NoteText shows that text, and edits it to "Called". A separate test, NoteDialogClosedWithoutOkKeepsTheNote, types into a dialog on an empty list, calls Close and asserts the count stays 0. That covers only adding. The riskier case is an existing note being overwritten by text typed before the close box, and nothing exercises it. That test's name also promises a note that doesn't exist.

I'll fold the close-box check into the first test rather than build a second fixture. It goes between the first save and the edit: show the dialog, type "typed, then closed", close it, and assert the stored description is still "Call the client". Then the existing edit block does double duty. Its check that the reopened dialog's NoteText is "Call the client" now also shows the dropped text didn't linger. The final count of 1 shows nothing was appended. I'll rename the test to end in OnOkOnly and remove the old test, since its empty-list case is weaker than this one.